The game code still reaches the application singleton through the old `VELDAVELApplication` name. That includes role data, VIP levels, level loading and the warning log helper. The application class is now `SWDApplication`, and every caller has to move to that name or the project will not compile. In `FansEventSystem` this covers the event-flag check on refresh, the item-cost checks, the promise and refresh counters, the map-scene level load and the error logs. Gameplay behaviour, including the log message text, should stay exactly as it is. Only the reference to the application type changes.

Today `FansEventSystem` goes through `VELDAVELApplication.instance` for all of its shared state. That covers `roleSystem.GetRole_EventFlag(612)` in `OnReceiveRefreshSuccess`, the `GetItemCount` comparisons against `CostItemCount_A/B/C`, and the `sRoleBaseData` counters (`iFreeTakeFansCount`, `iChargeTakeFansCount`, `iFreeRefreshFansCount`, `iChargeRefreshFansCount`). It also covers `vipSystem.GetCurrVipLevelValue(ENUM_VipRuleType.ResetRule_TakeFans)`, `LoadLevelWithDelay("Star_LeisureMap")`, and the static `VELDAVELApplication.UniWarningDebug` used for missing templates, prefabs and the unset UI manager reference.

The application entry point is now called `SWDApplication`, so this file has to follow. The same rename is going through other systems at the same time, such as `DrawingBoxUIManager`, `ActivityWheelSystem` and `Work_FriendHelpUI`. Those show that `SWDApplication` offers the same `instance` members (`roleSystem`, `avatarSystem`, `activitySystem`, `titleSystem`, `noticeSystem`, `drawingBoxSystem`) and the same static `UniWarningDebug`, `UniErrorDebug` and `UniDebug` helpers. Here I only need `instance.roleSystem`, `instance.vipSystem`, `instance.LoadLevelWithDelay` and `UniWarningDebug`. I still need to confirm that `vipSystem` and `LoadLevelWithDelay` exist on the new type, because none of the other files I've touched use them.

I'm doing a plain identifier swap, not adding a cached field or a local alias for the application instance. The file already reads `instance` inline everywhere, and adding a cache would bring in an initialization-order question this task shouldn't carry. A type alias or a forwarding shim named `VELDAVELApplication` would also let this compile. But that keeps two names for one thing alive, and the goal is for the old name to disappear. Call sites that match the rest of the codebase are easier to grep.

Every line I touch must keep its logic. The comparisons stay strict less-than, with `return 0` in the dialogue-GUID getter and `return false` in the two boolean checks. `GetSurplusPromiseTimes_Free` still clamps with `Mathf.Max(0, ...)`. The free-refresh check still tests `== 0`. The event flag 612 is still triggered only when it isn't set. All the Chinese log strings stay byte-for-byte identical, including the one that appends `GUID` and the one that appends `currFocusGUID`, since someone may be searching logs for them.

The other edits live outside this file. Every remaining `VELDAVELApplication` reference anywhere in the project has to change, including scene or prefab references if the component is serialized. A project-wide search for the old name should come back empty before I call this done. The parts of this file I'm not touching, like `GetNowTimeStr` and the gift-select prefab instantiation, need a quick scan for any other stray use.

For verification, the main check is that the project compiles with no reference to the old type left. Beyond that, a quick play-through should pin down that behaviour is unchanged. With an item count below the required cost, the send checks should still refuse. The free promise count should still never go negative. The free-refresh flag should still read true only when the counter is zero. Choosing the map-scene branch should still load `Star_LeisureMap`.